After a manual search or a cancel from the barcode scanner screen, the "not scanned" dirty flag stays true, as if nothing had happened. Any path that ends the scan session, whether by scan, manual search or cancel, should clear the flag before it returns.

IsNotScan starts true and is documented as cleared only by a successful scan. DidCancel and DidManualSearch each build an Intent carrying WORKSHEET and WID and hand control back, but neither touches the flag. Code that checks IsNotScan probably reads that as the user never finishing with the scanner, even though a manual search or a cancel is a deliberate end to the session. That leads to wrong follow-up behaviour, likely repeated handling when the activity closes or pauses.

The smallest fix is to set IsNotScan = false as the first statement in DidCancel and in DidManualSearch. Setting it before the Intent is built means it is already false by the time anything reacts to the returned result. I also rewrite the field's doc comment so it names all three paths. The places that read IsNotScan still need a look to confirm that treating a cancel as "not dirty" is what they expect. A test should check that the flag is false after each of DidCancel, DidManualSearch and a successful scan, and still true when none of them has run.